When the AssetBundle manifest can't be loaded even after the automatic retries, startup still moves on to TopScene. The error notice with its retry option appears, but the game has already left. Startup should wait on the startup scene until a retry actually loads the manifest, and only then go to TopScene.

`Start` yields on `InitializeAssetBundle`, which runs `AssetBundleManager.Initialize()` with `OnErrorRetry` (3 attempts, 2 seconds apart) and then `StartAsCoroutine`. The success callback does nothing. The error callback hands off to `ApiUtil.OnFail`, whose callback starts a fresh `InitializeAssetBundle` through `StartCoroutine`. On failure the outer coroutine still finishes normally. Nothing waits on that retry coroutine, so `Start` falls straight through to `Application.LoadLevel("TopScene")` with no manifest.

I can't yield the retry from inside the error lambda. Turning the whole thing into a loop would mean reworking how `ApiUtil.OnFail` drives the retry. Instead I'll add an `assetBundleInitialized` field, set it only in the success callback, and have `Start` poll it each frame before loading. Every retried `InitializeAssetBundle` uses the same success callback, so whichever attempt succeeds releases the wait. If the user never retries, startup simply stays put.

The test should serve no bundles and wait for the notice. It should assert there is no scene load. Then it serves the data, presses OK, and expects TopScene with a non-null `AssetBundleManifestObject`.